The comment above the server-side rate fallback, where an item's catalogue rate fills in a missing or non-positive posted rate, has a ragged wrap with an overlong first line. It should read evenly, with the same wording and no change in behaviour.

The fallback runs when `detail.RateOfUnit` is null, zero or negative and `detail.ItemsId` is positive. It loads the item with `Item.GetByIdAsync`. If an item comes back, it sets the rate to `item.ItemRate ?? 0`. The comment above it describes this correctly, with the 12.50 and 9 examples. Only its layout is off: the first line runs long because it carries "The" from the next sentence, and the lines after it break unevenly.

I'll rewrap the comment so each line stays within a similar width and the second sentence starts on its own line. I'm keeping every word as it is. Rewording is tempting, but the text already matches the condition and the assignment, and new wording could drift from what the code does. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build is enough.